In the admin tools, if I delete the last multimedia update and save the update file while link updates remain, the save silently does nothing. The old file stays on disk, so the deleted multimedia entry comes back and the link changes are never written. Saving should persist whatever link updates exist even when the multimedia update list is empty.

Right now ExportUpdateEntries returns early whenever ES_MultimediaUpdate is empty, and its comment says this happens even if link updates exist. So a list that holds only links is never exported. The previous update file is left untouched, and on the next import the deleted multimedia entry reappears while the pending links never reach the file. The guard should skip writing only when both ES_MultimediaUpdate and ES_LinksUpdate are empty. I'm keeping the early exit instead of removing it because the writer probably shouldn't produce an empty file when there is truly nothing to save. The loops after the guard write each list separately, but I should check that the multimedia loop copes with zero items and writes a valid, empty multimedia section.

The test should seed one multimedia update and one link update, then export. Next it should open AdminTools, select the multimedia row, and confirm the message box. It then deletes the row, clicks the save-update-file button, and closes. After re-importing, ES_MultimediaUpdate must be empty and ES_LinksUpdate must still hold exactly one entry.